SetupSpec3 handles the alert-options byte wrongly. A byte that is parsed and then written back does not come out the same, and the function value that is read is not the value in the high bits. The function should live in bits 5 to 7, and a round trip should keep the byte unchanged.

Right now the byte constructor does function = (b & 0x07) << 5. That takes the low three bits, which overlap msfUp, vibrateAlways and alertAlways, and shifts them up. ToByte does the reverse, (function >> 5) & 0x07, so the function lands in the low bits and collides with those flags. The shift and the mask are swapped on both sides. The fix is to read (b >> 5) & 0x07 and write (function & 0x07) << 5. Masking before the shift keeps an oversized function value from spilling past bit 7. I'll also extend the summary to document that bits 5 to 7 hold the function.

A test should pin down several things. A byte like 0xA9 should decode to msfUp and vibrateTone set, vibrateAlways and alertAlways clear, and function 5, and it should encode back to 0xA9. Building the spec with all flags false and function 1 should give 0x20. I'm working on the assumption that the five-argument constructor stores the function unshifted. That needs a check.